On the main screen's camera scrolling, the second scrolling layer never reaches its own destination. When it moves, it travels toward the first layer's target and measures its arrival against that same target. The two layers end up stopping in the wrong place relative to each other. The second layer should move toward and stop at its own intended position.

In the scrolling update, the first layer (mTarget) moves toward mTarget_1_Pos at 20 units per second. It stops once Vector2.Distance to that point drops below 0.1. The second layer (mTarget_1), gated by mIsMove_1, steps at half that rate. It also uses mTarget_1_Pos, both as the MoveTowards goal and in the distance check that ends the movement. The comments even say that mTarget_1_Pos is shared by both layers. So the second layer is driven to the wrong point. A separate mTarget_2_Pos exists for it and is probably set wherever the scroll begins, but I should confirm that it is assigned before mIsMove_1 turns true. If it is not, the layer would head toward its default value.

The fix is to use mTarget_2_Pos in both places for the second layer. If only the goal changed, the stop check could never pass, or could pass at the wrong moment. The y coordinate stays as before, since only x is taken from the step, so the distance test should still converge. I'll also correct the comments. A test should start a scroll with different targets for the two layers and check that each layer settles within 0.1 of its own target, with the second-layer flag cleared.